Every panel window (villager, recruit, village hall, work) is currently built by one shared helper that creates the overlay canvas, dim layer and wood-framed panel. Because of this, one panel's canvas or frame can't be tuned without affecting all the others. Each panel should set up its own canvas and frame in its own build code, and the shared helper should go away. Nothing should look or behave differently on screen.

Today VillagerPanel.Build gets everything from one call to UiKit.Window("VillagerCanvas", 121, Width, Height, out _canvas). That call does all of this:
- makes a root RectTransform object and marks it DontDestroyOnLoad;
- adds a screen-space overlay Canvas at sorting order 121;
- adds a CanvasScaler that scales with screen size from 1920×1080 with a match of 0.5;
- adds a GraphicRaycaster;
- lays a full-screen dim image at 0.6 black with raycastTarget on;
- centres a panel sized Width×Height, framed with the first wood sprite it finds, or a dark brown fill if none is found;
- insets a "board" by 22 with a translucent dark interior.

I'm moving this sequence inline into Build so the panel owns its canvas setup directly. The other panels are doing the same, and then Window is deleted from UiKit.

I keep every value the same as Window's: the canvas name, sorting order, reference resolution, match, colours, sprite fallback list and inset. That keeps the result identical. For the dim layer I pass an inset of 0 to Fill, where Window relied on Fill's default; that is probably the same value, but I should confirm it. I call Image with three arguments, just as Window did. _canvas stays a GameObject, which is what the out parameter gave.

Because the canvas is a root object kept across scene loads, OnDestroy still has to destroy it explicitly. I'll note that in a comment and check that OnDestroy really does this. Before deleting Window I need to search the project for any other callers.

A test should pin down the following:
- a "VillagerCanvas" root exists with an overlay Canvas at order 121;
- the scaler settings match the values above;
- the dim child takes raycasts;
- the panel's sizeDelta equals Width×Height;
- the canvas is gone after the component is destroyed.